When the bomb item is picked in the upgrade shop, the confirmation popup cannot produce its description, because the bomb has no gun level to look up. Picking it should open the confirmation like any other item, showing the price and the comment "a bomb is obtained."

The selection handler plays the click sound and fills in the price from get_prize(type). It then picks the comment with define._upgradGunLv[type]>=1: m_strgun if the gun is already owned, m_strgun2 if not. _upgradGunLv holds only 5 entries, one per gun, so a bomb selection past those indices reads outside the array, and m_strgun2 has no entry for it either. The string list currently ends at "a bazooka is obtained." The failure happens before set_collider and m_cselecttyype are reached, so the popup is left half-updated.

I will add "a bomb is obtained." to m_strgun2 and guard the level check with type<5, so any non-gun type falls through to m_strgun2. A bomb is a consumable counted by _bombcount, so "already owned" has no meaning for it, and a bounds guard is simpler than giving it a fake gun level. For this to work, the bomb's index has to line up with the new string. I still need to check that get_prize and the purchase path handle that index. A test should select each gun type at levels 0 and 1 and check the comment, then select the bomb and check for no exception and the bomb text.